The code that loads and saves the custom-data column settings in belvitor.gui.tools refers to the model and cache classes by the partial names db.model and db.dao. With the other files changing alongside, those short names probably no longer resolve to the data-layer namespace. They need to point unambiguously at belvitor.db so the project builds and column types still load correctly.

Inside namespace belvitor.gui.tools, the short name db is looked up from the innermost namespace outward. Today it lands on belvitor.db, and db.model.CustomDataType, db.model.CustomData and db.dao.CacheDAO work. CacheDAO is now an internal sealed class in belvitor.db.dao, and more gui and test code is being arranged around these namespaces. So relying on that outward lookup is fragile. If anything named db appears closer in the lookup chain, the partial names either break the build or bind to the wrong thing. Writing belvitor.db.model and belvitor.db.dao in full removes the dependence on lookup order.

I could add using directives for belvitor.db.model and belvitor.db.dao instead. But short names like CustomData might collide with gui types in this file, so full qualification at these few call sites is the least risky. Behaviour does not change. The type is read from the "col{i}Type" setting, and if CacheDAO.GetCustomDataType returns null or an invalid type, it falls back to GetDefaultCustomDataType. I still need to search the rest of the project for other db.-prefixed references. A test should pin down that a missing or invalid column type yields the default type.